The tag-parsing code in PopulationTrait splits a comma-separated string into a local variable called just "array". The name says nothing about what the values are. Give it a descriptive name so the key/value pairing logic reads clearly, with parsing behaviour staying exactly the same.

The current code splits value on commas with StringSplitOptions.RemoveEmptyEntries and stores the result in a local called array. It then walks it two at a time, stopping when i + 1 >= array.Length, so a trailing key with no value is dropped. Each pair is added to tags as a KeyValuePair of Cyrotor.StaticString. The logic is fine, but "array" describes the type rather than the contents. I am renaming it to tagEntries so the indexing by i and i + 1 reads as key and value entries.

I considered restructuring the loop, for example folding the break into the for condition. I'm keeping it a pure rename so behaviour can't shift. That covers empty-entry removal, odd-count handling and the StaticString casts. The variable is local, so nothing outside the method is affected. Inputs such as "A,1,B,2", a trailing key, and empty entries should still parse exactly as before.